The test that checks CRM editors open from the page covers the entity editor, the solution editor and the field editor, but not a relationship's editor. A regression there would go unnoticed. The test should also prove that selecting a relationship line on the diagram and clicking the Edit Relationship toolbar button opens the CRM relationship editor, and that double-clicking the line opens it too. To have a relationship to click on, the test needs a diagram with a related pair of entities, not one lone entity.

Right now CRM_editors_open_through_the_page starts from a fresh app and adds only "Project". It then checks the new-entity button, the solution list and a double click on a field row. With one entity there is no relationship line, so nothing can exercise the relationship editor. I switch the setup to AddAccountAnd("Project"). I expect that helper to put account and project on the diagram with the new_account_new_project relationship between them, but I still need to confirm it does. I find that line with Lines.Single on its TooltipText. Single rather than First makes the test fail loudly if that line is missing or appears twice.

To select a line, an earlier test already works out a point on it. It takes the midpoint of the first two points of line.Path.Points and formats it as "Diagram X Y" with the invariant culture, so decimal separators do not depend on the machine's locale. I move that into a small static OnLine helper and use it in both places, so the two copies cannot drift apart. The midpoint of the first segment is a safe spot because it always lies on the path, however the line is routed later. It does assume the path has at least two points, and any drawn connection should.

After the down/up press selects the line, "click EditRelationshipButton" should report an OpenCRMwindow URL under /tools/systemcustomization/relationships/manageRelationship.aspx with an appSolutionId parameter, the same shape as the entity editor check. A double click on the same point should return an "open" of the same page. I check only the stable URL prefixes, not the generated ids.